The strong-model properties that return a site object are typed as POMImc. That name does not match the POM_imc class name the rest of the strong model is expected to use. Every site-valued property should expose the site as POM_imc, so callers code against one consistent type name.

In this class, Fnd0home_site casts the fnd0home_site model object to POMImc. Fnd0remote_sites_deny_login builds a POMImc array sized to the ModelObjectListValue count and copies the list into it. The same POMImc typing runs through the other strong classes: Remote_site, Owning_site, Fnd0site, the itxr, ixr and par target sites, and Site. The job is a type rename across all of these. Their behaviour stays as it is: a null value still casts to null, and an object of the wrong type still throws InvalidCastException. Comments that mention POMImc get updated too.

Updating only the return types would leave the casts and the array allocation pointing at the old name. So the cast, the array element type and the `new` expression in the array copy all change together. CopyTo into a POM_imc[] probably keeps the same outcomes for empty, null and mistyped lists that the doc comment already describes. Every other reference to POMImc still needs to be found, because partial renames will not compile. A test should check that each property returns POM_imc, with null passed through and the wrong type rejected.